Several screens spell out the same fixed values by hand. These are the datum editor's names for the two kinds of datum shift, "Geocentric" and "Bursa-Wolf", the milliseconds in a second that the timers count against, the indent of a list row's further texts, and the " m" metre sign after a length. They should come from one shared place so that they cannot drift apart between screens.

The shared constants class in MIRITIA.Core already holds small app-wide values such as COMMA, the file extensions, INCH2METER and the MIRITIA_OK/FAIL/ERR status codes. It has nothing for the datum-shift kind names, for a second in milliseconds, for the four-space row indent or for the metre suffix. Those literals probably sit repeated in the datum editor, the timers and the list code. I will add StringGeocentric and StringBursaWolf, SECOND = 1000, sVS4 and cMETER next to the existing entries, following the file's habit of declaring related values together on one line with a short comment. I am not adding an enum for the shift kinds, because the editor lists and compares them as display strings. The style of the names varies, and I am keeping it consistent with the names already in this class.

The other files then need their literals replaced with these names. The text must stay exactly the same: the hyphen in "Bursa-Wolf", the leading space in " m", and exactly four spaces in the indent. A test should check these strings and the value 1000, and check that a stored datum of either kind still matches an entry in the editor's list.